The splash screen's per-page timing array is named `delayTimeMushroom`. That name says nothing about what the array holds: how many update ticks each splash page stays on screen. It misleads anyone tuning page durations. The array should get a name that describes its job. Splash-screen behaviour and timing must stay exactly as they are now.

In `OnSplashScreenStarted`, a short array of tick counts decides how long each splash page stays up. The first entry is assigned to the `UpdaterTimer`'s `UpdateCount` when page 0 is shown. The tick handler then reassigns `UpdateCount` from the same array each time it moves to the next page. The comment above the array already calls these the ticks each page shows for. The variable name `delayTimeMushroom` does not say that, and why it is named that way is unclear. Its values are counts of updates, not times, so "delay time" also misleads. I'll rename it `pageUpdateCounts`, which matches both the comment and the `UpdateCount` property it feeds.

Only the declaration and its two indexing sites, both inside this method, need to change. The array is local, so nothing outside depends on the name. The values and the looping timer stay as they are. No logic changes, so no new test applies. Any existing check that pages advance at the same intervals should still pass untouched. Alongside this, a cryptic `strtg` parameter in `InitWithTaskModel` is being renamed to `captionStrategy` for the same readability reason.